The editor's partial class Mc1u, which handles delete, combine-to-image, move-to-new-layer and locking, is hard to read and maintain. Its base class, the diagram-object helper class and its methods, the delete-action factory, the render context, the selection list type, the composite edit and the geometry vector with its zero value are all referred to by unclear short names. Every file of this class should refer to these by clear, descriptive names, so that the selection and undo logic can be followed and reviewed. Behaviour must not change: the same locked-item filtering, the same undo steps, the same placement.

Today the delete path checks the objects with eIpl.GIpK.cIzT or RIzj. If either holds, it calls WcM4. Otherwise it announces the locked items through ncMp and filters them out with iIzH, so that undo does not break ReferenceDiagramObjects. The second delete-like method repeats this on its list. The action builder optionally runs OIzd and then calls s1G4.S1G5.Q1Er. CombineToImage collects descendants through GIpK.JIzl, builds the image and places it at xAPw.dAPE.HA5T. It then wraps everything in a v1Gq.v1GM. None of these names says what the thing is. The surrounding comments are the only clue to what happens.

The goal is readability, not behaviour. I map each unclear name to the descriptive one that already belongs to the type. The base class fUWM becomes GridDefinition. GIpK becomes DiagramObjectExtensions, and its JIzl becomes Descendants. S1G5.Q1Er becomes ObjectsEditAction.CreateDeleteAction and v1GM becomes CompositeEdit. The image type qyNF becomes RenderContext and the selection type uIzR becomes TopLevelObjectList. xAPw.dAPE becomes Quaratia.Geometry.Vector2D, with HA5T as its Zero. The other members of DiagramObjectExtensions, such as cIzT, RIzj, Locked, iIzH, OIzd, IIzv, fIzu, PIzo, CIzW and pIzf, keep their names for now. I only requalify them through the renamed class. Renaming those too would be a wider change that I'd rather do separately.

The geometry types go in with a global:: prefix. This file sits in namespace Lc1K and imports Quaratia.DocumentModel. A plain Quaratia.Geometry or Geometry could probably resolve to the wrong thing or become ambiguous from inside the namespace. Anchoring at the global root avoids that. Where the old code used default(xAPw.dAPE) for the new-layer placement, I keep default(...) on the new type rather than switching to Zero. That keeps the code literally equivalent, even though the two are probably the same value.

Mc1u is partial, and C# requires every part that names a base class to name the same one. So the base class has to change in every file of the class at once. The other parts also carry fields and locals typed with the old vector, rectangle, size and weak-event names. Examples are the Rect and Size2D fields and the WeakEvent and SimpleWeakEvent members. The paste helper TVHc inside Mc1u also resets its repeat-paste offset to the old zero value. The master-instance conversion code uses the annotation mapping, the string-empty helper, the cacheable image source and the edit-combining helper. All of these need the same treatment, or the class won't compile consistently. Anything outside Mc1u that still names fUWM or GIpK needs a look too.

Edge cases are mostly about ordering and defaults. The locked-item branch must still call WcM4 instead of the filtering branch. ncMp must still run on the unfiltered objects before iIzH narrows them. OIzd must still run only when b is true. In CombineToImage the actions must stay in the same order: remove the selection keeping annotations, add the image at the zero offset, place it, then apply the container-panel actions. They must still be applied as one edit.

A test should pin down that behaviour is unchanged. Deleting a selection that mixes locked and unlocked items should remove only the unlocked ones, announce the locked ones, and undo cleanly, including with reference objects present. Combining to an image should produce one undoable step that restores the original objects and annotations. Moving the selection to a new layer should also undo and redo as one step. The project should compile, with every partial part agreeing on the base class.